The touch-controls test pins details that do not matter: exact capsule heights (1.8 standing, under 1.2 crouched) and the on-screen button labels. It also misses real failures. It never checks that firing stops once a finger is lifted, so a stuck fire would pass. A finger resting on the aiming half of the screen is not covered at all. The split-screen test also asserts which input binding each rig gets, when what matters is who fires.

Tests should check what a player feels. Fire runs while a finger is down and stops when it lifts. Crouch makes the body clearly shorter than standing, then restores it.

In the touch test I switch to TOUCH in options and start a run. I assert that the screen lists "[FIRE]", "[JUMP]", "[CROUCH]" and "[II]". I drag to move, then hold the FIRE spot (finger 2 at 1760,160) and check that the ship produced shots. I lift and wait without checking anything. Crouch is checked against the fixed numbers 1.2 and 1.8. Those constants tie the test to one capsule size, and the label check ties it to button text. Neither says the controls work. The real gap is the lift: nothing fails if firing keeps going after the finger is gone.

I'll read the capsule height right after the ship spawns and treat it as the standing height. While crouched it must be below 70% of that, and after release it must return to it within two decimals. For firing, I'll run the same check for two fingers: the FIRE button, and finger 6 resting at 1200,600 on the aiming half. Each one should produce shots while down. After lifting, I wait 0.2 seconds so any trailing shot can land, take a fresh Shots() baseline, wait a second, and require no new shots from the ship. The touch id for "touch up" comes from the first token of the finger string. The aiming-half case may not fire today; if not, the input code needs a look too.

In the split-screen test I'll drop the KeyboardLeft and Joystick1 binding asserts. The test already proves that pressing Mouse0 fires only rigs[0], which is the behaviour that matters. The jump, pause and movement checks in the touch test stay as they are.